The software-upgrade dialog (titled "软件升级") still carries the name "m_reg" and a load handler named after it, as if it were the registration form. The form's name and load handler should match its update purpose, so it is not confused with registration code.

Right now this update form sets base.Name to "m_reg" and wires base.Load to a method called m_reg_Load. That handler fills the soft and ver labels from config.strApplicationNameCHS and config.strApplicationVer. The naming looks carried over from a registration form, so anyone searching for the registration dialog's name or load handler lands here by mistake. If some code looks up open forms by Name, two forms reporting "m_reg" could also be ambiguous. I'm renaming the name string and the handler to m_update and m_update_Load, and leaving the handler body alone so behaviour doesn't change.

The handler is private and only hooked up inside InitializeComponent, so the method declaration and the EventHandler subscription have to change together or it won't compile. I still need to search the project for any lookup of the "m_reg" string, such as Application.OpenForms or name comparisons, that was meant to hit this dialog. A quick check is to open the form and confirm its Name reads "m_update" and that the labels still show the application name and version.